When the eighth magic-ball ad plays through AdMob, the long cooldown and counter reset happen as soon as the ad is shown, not when it pays out as on Unity Ads. The no-ads popup should also close cleanly so players can reach the store. Tests should cover both.

Today, magicBallVideoClick's AdMob branch calls AdMob.showRewardBasedAd and then sets the cooldowns right away. Once magicautoclick reaches 8, it sets cdt3 to 300, sets magicballshow to 1, zeroes both counters and stores sysStringwatchad. Otherwise it starts the cdt1 buffer. The Unity Ads path leaves all of this to HandleShowResult. So an AdMob ad that is shown but never rewarded still burns the cooldown. I will drop that block and let rewardBasedAdRewardedUserEvent handle the cooldowns instead of duplicating them in both places. I still need to check that this handler covers both the eighth-view and short-buffer cases. I am also adding a noAdsPopupClose handler, so the popup raised from the customize video click can be dismissed.

In the ad tests, I will extend the no-ads test. After CustomizeClick and CustomizeVideoClick, noAdsPopup should be open. Closing it, closing customize and pressing StoreClick should leave the store open. A new test sets ADS_READY to admob, the score to 10000, and both counters to 7, then clicks the ball video and waits 1 so the reward can arrive. It should pin the score at 14000, magicautoclick at 0 and magicballshow at 1.